Across the SPED record classes, the local that each ToString() builds its pipe-delimited line in carries the unclear name strBriridor (or mvarBriridor in the ICMS_IPI classes). The name says nothing about what the variable holds, which makes these methods harder to read. It is also a poor pattern for anyone copying one class to write a new record. The accumulator should get a plain name that says it is the output line, used the same way in every record class. The text each record produces must stay byte-for-byte identical.

In this record's ToString() I start a string with a leading pipe. I then append REG, DT_INI and DT_FIN, followed by the monetary amounts formatted through CALTARIX.Funcoes.Numeros.Formatar_Numero with "pt-BR". All of them use two decimals except ALIQ_CONT, which gets four. COD_ATIV_ECON sits between the first and second amounts, and COD_CTA and INFO_COMPL come last. Every field is followed by a pipe, and I return the assembled string. The accumulator for all of this is called strBriridor. That name is unclear and tells a reader nothing. The same odd name recurs in the other CONTRIBUICOES and ICMS_IPI record classes, in the ICMS_IPI ones as mvarBriridor.

What I want is a descriptive name, Linha, since the variable is the output line of the file. I keep each class's existing prefix convention: strLinha where the class used strBriridor, mvarLinha where it used mvarBriridor. That keeps the edit a pure rename. I considered rewriting these methods with a StringBuilder or string.Join over an array of fields, since the repeated concatenation invites it. That would mix a structural rewrite into a naming cleanup across many files. It would also risk disturbing field order, which the comments stress determines the column layout. I also leave the mvar prefix on a local alone even though it misleadingly suggests a field. Changing it would widen the scope.

Nothing about the output should move. The field sequence, the decimal counts, the culture string and the trailing pipe all stay as they are. In the ICMS_IPI classes, the accent stripping through Remover_Acentos still applies to the whole assembled line. I need to rename every occurrence within each method, including the return statement, so no reference to the old name is left. The compiler will catch a missed one, since the old local no longer exists. I also need to check that no class already has a member named strLinha or mvarLinha that the new local would shadow. The other record classes that use the same accumulator need the same treatment, and a project-wide search for "Briridor" should come back empty afterwards.

A test for this record should set known values and assert the exact ToString() result. It should cover comma decimal separators, four decimals on ALIQ_CONT and zero amounts rendering as "0,00" rather than empty. It should also check that unset string fields such as COD_CTA produce empty columns between pipes. Comparing such output before and after the rename for a handful of record types would confirm the change is behaviour-neutral.